In the loop that picks the polygon loop with the fewest edges at the closest vertex, the running minimum is held in a variable called `num`. That name says nothing about its role, so the selection is harder to read and review. It should get a descriptive name, and behaviour must stay exactly the same.

The code walks `closestVertex` from index 1 up to `Size`. It skips some entries on a condition I am leaving untouched. For each remaining entry it keeps the `IwPolyLoop` whose `ListCount` is strictly smaller than the running value in `num`, then updates `num` to that loop's count. The value starts at 99999999, and the comment already explains it as a sentinel so the first untried loop becomes the candidate. The only problem is the name: `num` hides that it is the smallest edge count seen so far. I'll rename it to `smallestCount`.

I'll keep the sentinel literal and the strict less-than comparison as they are. Swapping in `int.MaxValue` or restructuring the search would change more than a readability fix should. Because of the strict comparison, a tie keeps the earlier loop, and that stays the same. The variable is local to this block, so I only need to update its declaration, the comparison and the assignment. Existing tests around which loop is chosen should pass unchanged.